The async task client still uses the old alias names on the shared enums: Processing and Finished for task states, AppLogicTask and AppServerTask for task types, and Ok, Assigned and Executing for the app server job states. These aliases sit in the interface enums only to keep the client compiling. They duplicate the real member names and make it unclear which name is the right one. The aliases should go away and the client should use the canonical names, with no change in which tasks are queried, polled or routed to which provider.

Today the client builds two filter sets for AppLogic.GetStates. Both match Progress 100 and the session's IxsFun, and both exclude the state GAsyncState.Finished. The first set asks for GAsyncTaskType.AppServerTask with persistence None. The second asks for GAsyncTaskType.AppLogicTask with Persistent persistence and a RelationId. Further on, it re-queries any tracked version whose State equals GAsyncState.Processing that is missing from the response. The provider switch picks AppLogic for AppLogicTask. For AppServerTask it picks AppServerProvider only when GAsyncAppServerProvider.IsAppServerPresented is true, and falls back to AppLogic otherwise.

All of these names are aliases defined inside the enums themselves. The comments next to them say they exist for the client's naming. Processing equals Running, Finished equals RanToCompletion, AppLogicTask equals Server, and AppServerTask equals AppServer. The JobState enum has the same kind of aliases for the app server provider: Ok equals Complete, Assigned equals Queued, and Executing equals Running. Because each alias compiles to the same value as its target, swapping in the canonical name changes nothing at runtime. The filters still send the same GInt16 values, and the switch still branches on the same values. I want to remove the aliases from the enums rather than keep them with an obsolete marker. Keeping two names for one value invites mismatches, and any switch over these enums already carries a hidden duplicate. Once the aliases are gone, any place I miss fails to compile instead of drifting silently.

A narrower option would be to rename only in this file and leave the enum aliases in place. That would not settle the ambiguity, so I will delete the aliases and fix every caller in the same step. In the app server provider's polling loop, Ok becomes Complete, and Assigned and Executing become Queued and Running. Cancelled stays in the sleep branch exactly as before. I still need to search the whole solution, and any serialized or configuration text, for uses of the old names by string. Enum parsing by name or ToString output would change behaviour even though the numeric values stay the same, so that search probably matters most.

One edge case to check: the switch's default still throws GNotImplementedException. The type value Client (0) still lands there, and renaming does not change that. The diff-operator filters also still exclude only RanToCompletion. Cancelled and faulted tasks therefore keep coming back exactly as they did before.

For tests, I would pin down four things. The filter sets sent to GetStates should carry the numeric type values 2 and 1 and the RanToCompletion value. A tracked version in the Running state that is missing from the response should trigger a single GetState call. Provider selection should return AppServerProvider only when the app server is present, and AppLogic otherwise. The polling loop should return on Complete and keep sleeping on Queued, Running and Cancelled.